When a zone's map refers to a level that the level library does not contain, for example because the server map is newer than the library, the map should still open. It should leave out only that level's pillow and keep every other pillow and the chest. Players must not lose the whole map over one missing level.

Only a test is being written here. It checks that building the map survives a level id that is absent from LevelLibrary.instance.items. I can't confirm from this test alone how the map builder resolves each pillow's level. Probably a lookup that finds nothing either throws or stops the loop early, which would drop later pillows or the chest. The wanted behaviour is to skip just the unresolved entry.

The test uses the server (UseServer(true)), boots, and removes level 4 from the library. It passes scenario 12 so the map is reachable, shows map 1 and waits for it. It then asserts that the pillows present are exactly levels 1, 2, 3 and 5, sorted. This pins that level 5, which comes after the gap, still appears. It also asserts that chest_1 exists under PillowsAndDots/Pillows, so objects built after the missing level are not lost either. The expected id set assumes map 1 holds levels 1 to 5. That is worth checking against the server fixture.